The command class and the cstype enum in the ObjModel namespace are spelled "ModeObj…", but every other type there is "ModelObj…" (ModelObj, ModelObjCaps). The typo leaks into the public API. Callers who iterate ModelObj.Data, or who switch on cstype values, must write the misspelled names, and nobody can find them by searching for "ModelObj". I want both public types spelled consistently with the rest of the namespace, with no change in how .obj lines are parsed or how cstype names are recognised.

ModeObjCommand wraps a parsed .obj line, splitting it through MaterialMtlCommand.FromLine. It also holds the static CsTypes table. That table is built from the names of ModeObjCstype, skipping the first entry (none), with two entries per type: the name and its capitalised form. ModelObjCaps relies on this pairing. It looks up a cstype string with Array.IndexOf, adds two, halves the result and casts it back to the enum. Renaming the enum to ModelObjCstype does not change its member names or order, so the table and the index arithmetic stay valid.

This is a pure rename. I considered keeping the old names as obsolete aliases, but C# has no type alias that is visible from outside the assembly. An obsolete subclass would not work for the enum, and it would break the type of ModelObj.Data. So I rename outright, and that is a breaking change for external callers.

The rename has to reach several places. Inside this file, that means the class name, its constructor, the enum, and the doc comments that mention ModeObjCstype. Elsewhere, ModelObj needs its Collection<ModeObjCommand> property and the construction loop updated. ModelObjCaps needs its foreach and the switch over the enum cases updated. I'll also search the project for any other "ModeObj" references, such as tests or tools.

A test should parse a small .obj text containing "cstype bezier" and "cstype Bspline". It should check that ModelObj.Data contains ModelObjCommand entries and that ModelObjCaps sets RequiresCstypeBezier and RequiresCstypeBspline. An unknown cstype name should set none of the flags.